When a flock control is either returned to the pool or released, the manager still keeps it in its lookup dictionary. Later lookups can then hand back a control that has been recycled or torn down. Recycling or releasing a control should also drop every dictionary entry that points to it, so stale references are never returned.

Right now FlockManager has two paths for getting rid of a FlockControl. One sets the item count to zero and gives the control to FlockPool.Instance.RecoveryFlackControl. The other calls fc.Release(). Neither path touches m_FlockDic, so the int key still maps to an object that now belongs to the pool or has been released. A pooled control can be handed out again for a different purpose, which probably lets callers that look up by the old key act on the wrong flock.

I'll add one private helper that both paths call before they hand the control off. The caller only has the control object, not its key. The helper therefore goes through the dictionary, collects every key whose value is that same instance, and removes those keys afterwards, because the dictionary can't be modified while it's being enumerated. Matching by reference covers the case where one control is registered under several keys. It does nothing if the control was never registered. A test should recycle and release a registered control, then check that looking up its key returns nothing, while the entries for other controls stay in place.